The client contract for the public user management service has ApplicationLogIn take its request type from LibUserManagement.DataContracts.Login. The response type comes from UserManagement.DataContracts. The request type should come from that same namespace. Callers would then use one consistent set of data contracts, and the proxy would stop depending on the older library namespace.

Right now the generated interface declares ApplicationLogIn with a parameter of type LibUserManagement.DataContracts.Login.ApplicationLogInRequest. The return type is UserManagement.DataContracts.ApplicationLogInResponse. The two halves of one operation are split across namespaces. This probably comes from the data contracts being reorganised into the flat UserManagement.DataContracts namespace. Several related files are dropping sub-namespace usings such as Account, Friends and Department, so the types look like they are moving there. I will point the parameter at UserManagement.DataContracts.ApplicationLogInRequest. I will not add a using or an alias. The rest of this interface uses fully qualified names, and that keeps it unambiguous while both request types may still exist.

The Action, ReplyAction and fault contract attributes stay as they are, so the wire contract does not change. Only the CLR type moves. I still need to check three things. The request type must exist in UserManagement.DataContracts with the same data contract name and namespace. The service implementation and any client code that builds the request need updating. The test should confirm that a log-in request still serializes and round-trips against the service.